Loading a scene through the console harness, whether at startup or with the "scene" command, leaves it sitting unstarted until the first "wait". Unity shows a scene and runs its first frame before any input arrives, so commands like "click" or "enter" sent straight after a load meet a scene in the wrong state. A freshly opened scene should already have had its first frame run.

Right now Main calls Engine.LoadScene("Menu") and the "scene" case calls Engine.LoadScene(rest), and neither runs a frame. Anything that Awake, Start or the first Update would set up probably stays undone until a "wait" calls Engine.Run. In Unity the player never gets to act on a scene that has not rendered once. The new tests also need to start from that same state. The GameTest base resets the engine and then opens the menu, so the harness and the tests should share one entry point that does it right.

I'll add a public Commands.Open(scene) that calls Engine.LoadScene and then Engine.Frame, and route both Main and the "scene" command through it. I could have put a Frame call at each call site instead, but then the test base would need a third copy. Open needs to be public because the tests call it. One thing to keep in mind is that tests timing things with "wait" now start one frame later, so their thresholds are measured from after that first frame. A test should check that right after opening, before any wait, start-up effects have already happened, for example the first-run PlayerPrefs defaults being written. It should also check that reopening the Menu with "scene Menu" keeps the values already saved.